The list view's page count is computed with a hard-coded page size of 10, while the grid control paginates with its own page size. If the two ever differ, Last, Next and the page clamp point at the wrong page. The page count should always follow the grid's actual page size. Separately, tree-node building walks every record even when there is no need to collect row ids, and that wasted pass should be avoided.

In ShowList, pageCount is derived as (rows + 9) / 10, and the GridView is only created afterward. The literal 10 probably matches the GridView default today, but it duplicates that assumption. If the page size is changed, the clamp on page and the btnLast target drift from what the grid actually renders. I want the grid to be the single source of truth. So I construct and configure the GridView first, then compute pageCount as (rows + PageSize − 1) / PageSize. Recomputing with the literal kept in place would leave the duplication. Moving creation earlier has no side effects: the settings (EnableViewState, AutoGenerateColumns, PagerSettings.Visible, AllowPaging) don't depend on page. PageIndex is still set after the clamp. Math.Max(1, …) still ensures an empty table yields one page. A test should check that with zero rows page stays 1, and that with a row count just past a multiple of PageSize, btnLast lands on the extra page.

In GetTreeNodes, the first loop iterates all records and appends nothing when parentId isn't null. I wrap the loop in an if (parentId == null) check so that pass is skipped entirely. The contents of ids are unchanged in both cases: it stays "," when parentId is set. The output of the tree should be identical, which is what a regression test should confirm for both root and child calls.